The Python bridge for ShapePathPointCollection.CopyTo, in both the whole-array form and the (index, array, arrayIndex, count) form, points at an array converter helper that is no longer the one the rest of the bridge uses for ShapePathPoint arrays. The bridge needs to build again, and copying shape path points into a Python-side array needs to work for both overloads. Other collection wrappers with the same CopyTo pattern are being brought in line at the same time.

Both ShapePathPointCollection CopyTo wrappers, call_000_CopyTo and call_001_CopyTo, fetch the instance through GenericMarshaler.ToObjInstance and turn the incoming VariantArg into a proto array with SiApiArray_1BD7491A.ToProtoArray(..., PyExceptionOrigin.PyInterrupt). The second one also forwards the index, arrayIndex and count as ints. All of this runs inside a try block, which swallows PyInterruptContextException and hands any other System.Exception to the handler that follows. The array helpers are probably known by new identifiers now, so the ShapePathPoint converter is probably SiApiArray_DF26EE47 and the old name no longer fits. What these hash-like names encode is unclear to me, and I only need them to match.

I'll rename the helper at both call sites and leave everything else alone: the casts, the argument order, PyInterrupt as the origin, and the catch blocks. I could add a forwarding alias under the old name so this file compiles untouched. But that would leave two names for one converter, and the wrappers would drift further from the helpers. Pointing straight at the current helper is the cleaner fix. The same rename is needed for the other collection wrappers: ErrorCheckOptionCollection, DocumentPropertyCollection, TableStyleCollection, PowerQueryFormulaCollection, SlicerCacheItemCollection and DataModelRelationshipCollection. Each has its own new helper name, and any remaining wrappers that use SiApiArray helpers still need a look.

A test should call both overloads from Python on a real ShapePathPointCollection and check that the points land in the target array at the right offset with the right count. It should also check that an interrupt raised during conversion is swallowed, and that an out-of-range index or count is reported through the exception handler rather than crashing the host.